The point-shape code carries redundant casts: doubles cast to double before being written to the well-known-binary stream, and rows cast to DataRow where they probably already are one. This clutter hides intent and trips analyzer warnings. It should be cleaned up, with the binary output byte-for-byte unchanged.

When the point's binary form is built, X.TargetValue, Y.TargetValue and _z.Value are each cast to double before going to BinaryWriter.Write. The line writer does the same with p.Z.Value, and the point table casts CurrentRow and NewRow() to DataRow. These casts only matter if the source types differ. I still need to check that TargetValue is typed double and that Z.Value is a double, probably from a nullable double. If either were float or decimal, dropping the cast would pick a different Write overload. That would change the byte count, which the comments fix at 21 or 29 for a point and 24 per line point. Likewise, NewRow and CurrentRow need to be typed DataRow, or the code will not compile.

The safer-looking choice is to leave the casts, but casts that do nothing hide real type mismatches. A test should compare the bytes written for a 2D point and a point with Z against known output, and check both lengths.